In the shared sync hub, the mailbox and connection field that serve the notification-reply connection are named RetryMailbox and RetryClient. The AES cipher slot is named PendingDecoder, and its comment says None means "no decoder is waiting". These names hide what the fields are for and mislead anyone reading or extending the startup code. The fields should be renamed after their real roles, and the comments should match, with no change in behaviour.

In the startup code, a second mailbox of type ClientSyncMessage is started with the same syncLoop as SyncMailbox, and its Error event is wired to ErrorHandler. That mailbox is called RetryMailbox. Its companion field, RetryClient, is what the public replyClient, setReplyClient, stopReplyClient and startReplyIfRequired read and write. getReplyClient names that connection "ReplyConnection", so "Retry" is simply wrong. Likewise, the public processAes property wraps PendingDecoder, and the property's own doc says None means the managed cipher is used. The field's name and comment contradict it. I will rename RetryMailbox to ReplyMailbox, RetryClient to ReplyClient and PendingDecoder to ProcessAes, and fix both doc comments.

The other option is to leave the fields alone and only add comments. That keeps the misleading names everywhere they are used, so I prefer the rename. These are internal static fields, so the public surface (processAes, replyClient and the reply methods) keeps its names. In this file, only the Start call and the Error subscription need touching. The declarations and accessors change alongside, and any remaining references elsewhere in the project probably need a search. No behaviour changes, so the existing reply-connection and cipher-selection tests should pass unchanged. At most, one test could confirm that setReplyClient followed by replyClient returns the same instance.